The lock-grid test for LockMozeCirleItem reaching the exit builds its PartManager by hand: an inactive object, its part list, a BaseView for m_PartView, then activation. Other tests use a shared scene helper for this. The test should use that same setup so part fixtures stay consistent and short.

Right now LockMozeCirleItem_ReachingTheExitClosesThePartAndShowsTheObjectsLater creates an inactive "part" object and adds a PartManager. It assigns m_Parts from Scene.Objects(1), creates an active "partView" with a BaseView for m_PartView, and only then calls Scene.Activate. That ordering matters, because PartManager probably reads its fields when it wakes. Copying this sequence into each test invites drift. If PartManager gains another required field, every hand-built copy would need the fix. So I'll replace it with Scene.Part, passing the single object from Scene.Objects(1)[0].

Before relying on it, I still need to check what Scene.Part does. It should wrap the object into m_Parts so that part.m_Parts[0] still works, since the ball is parented under that transform. It should also give the manager a BaseView and activate only after the fields are set. The rest of the test stays as it is: the ball's m_Part, m_ObjectAppear and the assertions. The test must still pin down that reaching the exit closes the part and reveals the appear objects later.